The installer mishandles bad configuration. When the AES port value is not numeric, the check crashes with a conversion error instead of reporting a clear "AES/port invalid" message. A port outside the valid range is not reported as invalid either. Writing the remote config files can also fail silently while the install continues without them. Bad AES settings should get the usual clear error, and a config-write failure should stop the install.

Right now the Avaya check calls Convert.ToInt32(AESPORT) inline. A non-numeric or empty value throws a FormatException before Connect runs, so the EventLog entry and the InvalidOperationException that name the AES server and port never happen. I'll parse with int.TryParse and fold a parse failure into the same condition as a failed Connect, so both take the existing error path. Connect only catches SocketException. A port outside the allowed range probably makes the endpoint or client throw ArgumentOutOfRangeException, which today escapes. I'll catch it as well and return false, and update the summary to say so.

ConfigParameters catches every exception and only logs it, which means the install goes on without RemoteConfig.json and RemoteConfig2nd.json. I'll keep the log entry and rethrow with a bare throw so the stack is kept, and update its summary to match. Callers of ConfigParameters still need a look, to confirm the rethrow fails the install as intended. Tests should cover a non-numeric port, an empty port, and ports of -1 and 70000, each giving the InvalidOperationException. They should also check that a config-write failure propagates instead of being swallowed.